When a device manager's serial port is opened directly rather than through the manager's Connect, for example by the device finder wizard, the manager never watches for the device going silent. It never reports a time-out and never reconnects. Its listener also starts with no port options until Connect runs. The wizard also needs two things it cannot get today: to tell which kind of device a sentence type belongs to, so it can match devices on a shared port, and to learn from a disconnect whether the port was actually open. Every device manager should support both.

Today the TimeOutManager constructor builds its SerialListener with null options. Only Connect copies PortOptions onto the listener, marks mWantConnected, resets mDeviceHasTimedOut and mLastReceived, and creates the once-a-second CheckConnection timer. If something else starts the listener, the port is open but none of that watch state is set, so a silent device goes unnoticed. Disconnect tears the timer down and stops the listener, but it returns nothing, so a caller cannot tell whether anything had actually been open.

I will move the watch setup into a private StartWatch. I will call it from Connect and also from a handler on the listener's Connected event, so the watch begins however the port gets opened. When Connect opens the port, StartWatch probably runs twice, once directly and once from the event. That is harmless as long as the timer is only created when it is null. The event may fire on another thread than Connect, so I will guard creation and disposal of the timer with a lock on mListener. I could read PortOptions lazily instead, but passing it to the listener in the constructor is simpler. This works because a subclass's field initializers (like AutopilotManager's mOptions) run before the base constructor, so PortOptions is already valid there. Connect still reassigns the options in case they were replaced. Disconnect will take IsConnected before stopping the listener and return it. Callers that ignore the result are unaffected.

I also need an abstract Handles(type) so the finder can attribute sentence types to managers. Every concrete manager has to implement it. The autopilot probably answers false, since it only receives data. The other subclasses still need a look. Tests should pin down four things. Starting the listener alone starts the timeout watch. Connect followed by the Connected event leaves exactly one timer. Disconnect returns true only when the port was open and always leaves no timer. The listener carries the subclass's options right after construction.